Several tests in SettingsTests feed a received frame into COMPort one character at a time, each time with its own copy of the same loop that appends a CR and calls RxTextJob. The duplication makes the tests harder to read and easy to get subtly wrong. The tests should state only which frame is received, while behaviour and assertions stay exactly as they are.

In these tests the same three-line loop appears again and again. It walks over a frame string with vbCr appended and calls com.RxTextJob(AscW(c)) for every character. This happens in the ASTM status test and twice in the BCC-retry test, once for the bad frame with "00" appended and once for the good frame. Each copy has to remember the trailing CR. If one copy leaves it out, RxTextJob probably never completes the frame, and that test then fails or passes for the wrong reason.

I'll add a private shared helper on the test class that takes the COMPort and the frame and runs that same loop. I'll give it a short Japanese comment saying it feeds the data one byte at a time up to CR. The call sites then pass only the payload, and the bad case keeps its "00" suffix in the argument. I'm keeping the helper in the test class and not turning it into a COMPort method, because production code has no need for it. The per-character AscW conversion and the order of MoniStr and RcvOkFl resets around the calls stay the same, so the existing assertions keep testing exactly what they did before. No new test is needed.